In the scene-building code, the "app_star" sprite for scene 18 lands on the wrong scene. It is placed on scene 14, so scene 18 has no star and scene 14 gets an extra one. Each scene should show only its own sprites, so the star belongs on scene 18.

In the block that fills scene18, every PhysicalFactory.SetSpriteOnScene call passes scene18, except the one that places "app_star" at 700, 258. That call passes scene14. This looks like a copy-paste slip from building an earlier scene. The result is that scene18 lacks its star and scene14 gets a second star at those coordinates. The comment about the last frame says the final frame has no star image, which suggests every scene before it is meant to have one, scene18 included.

The fix is to pass scene18 in that call and leave the coordinates, rotation, tint and flags as they are. Scene14 probably already places its own star elsewhere. It is worth checking that no other code relies on scene14 having the extra sprite. A test should check that scene18 contains exactly one "app_star" sprite at 700, 258 and that scene14's sprite count goes down by one.